When a buff reaches the robot buff bar while hidden and a later update makes it visible, it never appears. A hidden buff should still be tracked from the moment it is added, so the update that reveals it shows it in the bar.

Right now, OnUIBuffChange with op == 1 creates a RobotBuffItem only when buff_visible is 1. A buff that arrives hidden gets no entry in bufflist. Later update handling probably looks the buff up in bufflist by uid, so it finds nothing and the buff stays missing even once it turns visible. The fix is to always instantiate the item, Init it as before, then hide or show it by visibility and add it to bufflist either way.

I'm choosing this over creating the item lazily inside the update path, which would repeat the instantiate and Init code. Instead I need a SetVisible on RobotBuffItem. I should check that the update handler toggles visibility both ways and that layout or counting code doesn't count the hidden items. A test should post a buff add with visibility 0, then an update with visibility 1, and assert one child in the grid that is active.